When a report is loaded, brace references with a dot become bracketed field names. An expression that mixes such a reference with one that has no dot, like a formula reference {@Tax}, has to come through with the undotted part exactly as written. That case isn't covered today.

The loading path already turns dotted references into bracketed field names. The existing assertions expect "[Amount] * 0.9" for the net field and "Sum([Amount])" in the group footer. A brace reference with no dot, such as {@Tax}, is not a table field and should stay as it is. The risky case is an expression that holds both kinds. If the matching spans from one brace to the next reference's closing brace, or treats any braced token as a field, the undotted part gets mangled. The dotted one could also be left unconverted. I still need to look at how the conversion finds references to see whether it keeps each match inside its own braces.

I'll pin this with an assertion that the detail field "gross" reads "{@Tax} + [Amount]". That checks both halves in one string: the undotted reference survives untouched and the dotted one beside it is still converted. The sample report the test loads probably needs a "gross" field with that mixed expression if it doesn't already have one. The assertions on the other fields stay as they are, so they keep guarding the dotted-only cases.